The top toolbar panel of the main window is too short at its current height. Its buttons and pictures (such as the 48‑pixel‑tall XML check button) look cramped or clipped, and there is no room for more toolbar content. The panel needs to be taller so everything is fully visible.

The top panel, ustPanel, is docked to the top of the form with a height of 56. It holds four picture boxes, btnPazaryerleri, button6, disk_yenile_btn and XmlKontrol_btn. XmlKontrol_btn is 90 by 48, so at 56 pixels there is barely any margin once it is positioned. Any control placed lower, or a second row of controls, probably gets cut off. Since ustPanel is docked and its height is set directly, the fix is to raise that value to 110, which gives roughly room for two rows of 48‑pixel buttons.

Because the panel docks to the top, the area below it shrinks by the extra pixels. Only the height value changes, so the Location values of the toolbar controls probably need to be rearranged into the new space, and I still need to check that nothing else assumes the old 56‑pixel offset. The form's minimum size and the fill‑docked content also need a look. A visual check should confirm that every button in ustPanel is fully visible and that the content below it is not covered.